The hierarchy editor's move commands (in, out, up, down) have no coverage at the edges of the tree: with nothing selected, on the first child, or on the root. A bad move there could lose a node or duplicate it, so this needs pinning down.

NameValueHierarchyModel exposes HierarchyMoveOutCommand, HierarchyMoveUpCommand, HierarchyMoveDownCommand and HierarchyMoveInCommand, which act on SelectedHierarchy within the Hierarchy tree. The risky cases are edges where no valid target exists. With no selection, there is nothing to move. Moving the first child "in" has no preceding sibling to become its parent. Moving the root "out" has no parent to move into. I expect the model already treats these as no-ops, probably by guarding on a null selection or a missing sibling or parent, but I still need to look at each command to confirm. So this is a test-only addition, not a code fix.

The test builds a root with children A (which holds A1) and B. It first runs out, up and down with no selection, and none of them may throw. Then it selects root.Items[0] and moves it in, and selects root and moves it out. After the move in it asserts that the root's children are still exactly A then B, and that A1 is still A's single child, and after the move out it asserts the root's children again. That checks order and count together, so a dropped or duplicated node fails the test.